The resource IDs in the reader are named inconsistently, which makes the menu and page code hard to follow. The same top-level pager is looked up as `toppager`, `pagerView`, `pager` or `viewpager`, depending on the file. Some menu IDs also don't say what they do: `refreshallcontents` actually opens category selection, and `style` is the orientation submenu. I want every view and menu ID to follow one naming scheme that prefixes the widget type and names the purpose. Layouts, menus and code should all agree on these names. Behaviour must stay exactly the same.

In `beforeShowMenu`, this page view looks up menu items by ID. It toggles visibility from `AppParamReader` system values: the light-background item, `auto`, `discover`, `moreapps`, and the orientation submenu, whose checked state and visibility both follow `SUPPORT_SET_ORIENTATION`. In the item-selected handler, the refresh item and the category item both find the enclosing `ViewPager` with `FindViewParentById`. They then call `refresh` or `requestCategory` on its `TopPagerAdapter`. The logic is fine. The problem is that the IDs are named loosely. `style` says nothing about orientation, and `refreshallcontents` triggers category selection rather than a refresh of all contents. Each file also uses its own name for the same pager.

I'm moving everything to one type-prefixed scheme. Menu items become `mnuSetting`, `mnuOrientation`, `mnuRefresh` and `mnuSelectCategory`. The pager becomes `vpgView` everywhere, which already matches what the other page views and `TopPageView` will use. The alternative would be to rename only the misleading menu IDs. That leaves the pager with four different names, and the parent lookups across files would still disagree. I'm keeping the local variable `menuItemStyle` and the handler structure as they are, so the change stays purely a rename.

The references in code are only half of it. The menu XML and the layout XML must declare the new IDs, or `Resource.Id.*` fails to compile. That compile failure is a useful check that nothing was missed. One thing needs a look: `FindViewParentById` walks up to an ancestor with the given ID. Once several pagers share the name `vpgView`, a page nested inside another pager could probably resolve to the nearer one. I need to confirm that the only `vpgView` above these pages is the `TopPageView` pager. The `requestCategory` branch also doesn't null-check the pager, unlike the refresh branch. The rename leaves that unchanged.

To verify, I'd open the menu with each system flag on and off and check that `auto`, `discover`, `moreapps` and the orientation submenu show and hide as before. I'd also check that the orientation check state follows `SUPPORT_SET_ORIENTATION`. Tapping refresh should reload the current category, and tapping select-category should open the category request. In both cases `FindViewParentById` must return the top pager.